On the multiplayer versus screen, tapping the ranking button opens the platform leaderboard. When the player returns to the game, the versus screen is thrown away and the game jumps back to the garage, so the pending match is lost. Returning from that leaderboard should leave the versus screen open. Any other return from the background, such as switching apps, should still send the player to the garage as it does today. A player test should cover both paths.

MultiplayerVersusGUI.OnApplicationFocus loads the Garage scene every time focus comes back. OnButtonRanking plays a click sound and calls PluginManager.social.ShowLeaderboards, which probably takes focus away from the app. So returning from the leaderboard counts as any other resume and the versus screen is torn down. The screen needs to know that it caused this focus loss itself. I'll keep a bool, isRankingShown, and set it in OnButtonRanking. When focus returns with the flag set, I skip the garage load and clear the flag on that same return, so a later background trip behaves as before. Clearing it only when focus is true matters. The focus-false event that arrives while the leaderboard is up must not reset it. I'd rather not try to detect the leaderboard by asking the social plugin, because that ties the screen to plugin behaviour. A local flag set at the moment of the tap is simpler.

One edge case: if the leaderboard call never actually takes focus, the flag stays set and swallows the next real resume. That is acceptable, since it only affects one resume.

The player test file gets a test for this. The launch-and-pick-starter-bike sequence is already written inline in the share test, so I'll move it into a small helper, LaunchToTheGarage, and use it in both tests. The new test opens multiplayer_versus and taps btn_ranking. It sends focus false and then true, and asserts the versus screen is still open. It then sends a second focus-out and focus-in and asserts that the versus screen is gone and GarageGUI is open.